The database abstraction exposes the last-inserted-id SQL snippet under the oddly cased name `IDentity`, and its paging hooks are named `GetPagex`. These don't follow .NET naming conventions and read like typos. They should be renamed to conventional names consistently across the interface, providers, DAL and tests.

`IDb` currently declares `IDentity`, which returns the provider's identity query: `SELECT last_insert_rowid()` for SQLite and `SELECT SCOPE_IDENTITY()` for SQL Server. The base class declares it abstract, and every DAL `Insert` method appends it to its insert SQL. The tests read it too, to check that five inserts yield id 5. I'm renaming it to `Identity`, which is the standard Pascal casing. Because the property is public on the interface, this is a breaking rename rather than an alias. Callers in the DAL classes and in the test have to be updated in the same change, and any other callers in the project still need a look.

The protected abstract paging pair `GetPagex` becomes `GetPageCore`. That follows the public-method/Core-implementation pattern behind `GetPage`. Both overloads need the new name in the base class, SQLite and SQL Server. While there I'll drop a stray double semicolon in the SQL Server `GetPageCore`. Nothing else should change behaviour. The existing test asserting `Convert.ToInt64(db.ExecuteScalar(db.Identity))` equals 5 should keep passing under the new name.